Redundant casts clutter the code in SystemOverview, where camera and variable message sign rows are mapped into objects. Values that `Int32.TryParse` has already parsed into an `Int32` variable are cast back to `Int32` before they are assigned to ActiveAlarms, ActiveAckAlarms, ActiveWorkOnSite, LastWorkOnSiteID, BlockedAlarms and ObjectID. Integer literals elsewhere in the project are wrapped the same way. The casts make readers wonder whether some conversion is hidden there, and analyzers flag them. The cleanup should drop them and leave behaviour exactly as it is.

In the camera mapping, and again in the VMS mapping, the code declares `Int32 iVal = 0`. For each row column it calls `Int32.TryParse(row[...]?.ToString(), out iVal)`. When the parse succeeds, it assigns `(Int32)iVal` to the object's property. `iVal` is already an `Int32`, so the cast is an identity conversion. It compiles to nothing and only adds noise. The need here is readability, not a defect.

The fix is to assign `iVal` directly. I considered a bigger refactor, because the two blocks are near copies that differ only in the target object and in the ID column, which is "CameraID" in one and "VariableMessageSignID" in the other. A shared helper could remove the repetition. That would change structure, though, and mixing it into a pure cast cleanup makes the change harder to review. I am keeping this change mechanical. The properties are probably declared as `Int32`, since the old cast targeted that type, so dropping the cast cannot create a new implicit conversion. That is still worth confirming by compiling.

The same pattern appears in a related file. The default in the ternary `(Int32)(row[...] != DBNull.Value ? row[...] : (Int32)(-1))` has its inner cast wrapped around a literal, and `item.Add("IsExpired", (Int32)0)` does the same. There I need care. Removing the inner `(Int32)` from `-1` is fine, because the ternary's branches are `object` and `int`, and the outer cast still unboxes the result. The outer `(Int32)` must stay, because it unboxes the `object` coming from the DataRow. For `IsExpired`, the literal `0` is already an `int`, so boxing into the dictionary produces the same value. Any place where a cast actually converts, such as an unbox or a narrowing, has to be left alone.

Behaviour should not change. There are no new edge cases. When TryParse fails, the property keeps its previous value, exactly as before. No new test logic is needed. Any existing check should still show that a row with parseable numbers fills every property, that an unparseable or null column leaves the property untouched, and that serialized items still carry -1 for a missing type ID and 0 for IsExpired.